The Windows log service answers only on its own route, api/windowsLog. The gateway exposes the logon list as api/winlogs/list. Clients that go through the gateway therefore don't line up with what the service itself serves. The service should serve the security-log logon list at api/winlogs/list, the same path the gateway uses, so that one URL works everywhere. The listing behaviour must stay the same.

Today the test hosts WindowsLogService.Startup with WebApp.Start over Mono's local event log and fetches url + "api/windowsLog" twice. It checks that the logons of the known user "lena" come back newest first as "Failed login" then "Successful Login". It also checks that a second import leaves the count at 2, because only events after the last stored one are taken. The route is the only thing that needs to move. The controller's route attribute or the route config probably needs to expose the winlogs prefix with a list action. The gateway's forwarding should then be checked to confirm it targets the same path. I'd rather rename the service route than add a translation in the gateway. Keeping two paths alive would leave the old one untested and drifting.

The test should pin the whole behaviour to the new URL: the same ordering, the same account filter, and the idempotent second import. The doc summary should describe the gateway's route rather than the service's own request. I'll also look for other callers of api/windowsLog, such as clients and config, that would break when the old path goes away.